The zombie builder in the host setup code takes an `asPrefab` flag that nothing uses. The one call site passes `false` explicitly, which suggests the flag changes behaviour when it does not. Drop the flag so the builder's signature matches what it really does.

`Zombie(string name, Transform parent, bool asPrefab = true)` creates an object under the parent with `Obj` and deactivates it straight away. The summary says it stays inactive unless placed, and the caller activates it itself with `gameObject.SetActive(true)`. From what I can see, the body never reads `asPrefab`, but I still need to check the rest of the method to confirm nothing branches on it. The only call in the lines here passes `false`. That reads like a deliberate non-prefab mode, yet it has no effect. I could make the flag do something, for example skip the `SetActive(false)`, but activation is already handled at the call site, so that would duplicate it.

So I'll remove the parameter and the stray argument. Any other caller that passes a third argument would then fail to compile, so I'll search for them. This is a behaviour-neutral cleanup. A test should show the zombie still starts inactive and ends up active after the caller enables it.